The P500 GUI and service source files carry many `using` directives for namespaces they never reference, mostly PelmeDor and TorvoLin ones. They add compiler and IDE noise and hide each file's real dependencies. These imports should go, with no change to behaviour.

This GUI file in `PelmeDor.P500.GUI` imports several namespaces that nothing in it appears to use: `PelmeDor.Common.Manager.MQTT.I9`, `PelmeDor.Common.MBS`, `PelmeDor.Common.MBS.I9`, `PelmeDor.Common.MQTT.I9`, `PelmeDor.P500.GUI.SM12`, `PelmeDor.P500.PLC`, `Mimevan.Tools.CSII.Local` and `TorvoLin.Common.TATK.TATKConfiguration`. The same pattern holds in the neighbouring GUI forms and in the `PelmeDor.P500.Service.Impl` classes, which repeat one block of unused Remote, TCPServer, Service.Helper and Buffer imports. I'll drop only the unused directives and leave the ones still in play, such as `TorvoLin`, `System.Net.NetworkInformation`, `IPAddressControlLib` and the Newtonsoft ones.

The edge cases are extension methods and attributes, which get used without their namespace appearing in the code. For those I'll rely on a clean build, not on reading the code. I'll also check that removing `TorvoLin.Common.TATK.TATKConfiguration` leaves no bare `TATKConfiguration` or `LanguageHelper` reference that needs the import. Since no behaviour changes, a full solution build with no new errors or warnings is the test that matters.